When the ALWG editor's menu or context menu opens and the clipboard holds no data at all, the editor throws a null reference error and the menu does not work. Opening either menu should always succeed. Paste should be enabled only when the clipboard holds text.

Both menu-opening handlers call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result without checking it. When the clipboard is empty, and probably on runtimes such as Mono where no clipboard object comes back, that result is null. The call then throws before the paste item's Enabled state is set. The fix is to add a null check to the condition in both places. A null data object falls into the existing else branch and leaves paste disabled, just as non-text content does. I prefer this to wrapping the call in a try/catch because it keeps the rule explicit and hides no other failures.

The file also needs a using for Agilent.B1500.GuiModels, because the editor's classes now build on those framework types. A test should open both the main menu and the context menu with the clipboard empty. It should check that nothing throws and that paste is disabled, then that paste is enabled once text is on the clipboard.